The about/settings dialog code is harder to read than it needs to be. Layout numbers are written as bit shifts, such as 1 << 5 for 32. Variables called offset, height, center and spacing do not say what they position, and one is even used for the wrong axis. Short aliases stand in for familiar framework types, and a string is needlessly converted to a string. I want this cleaned up so the layout reads plainly and is easy to adjust. Every control must stay exactly where it is and look the same.

The settings tab places its controls using a few local integers. offset is 1 << 5 and is the Top of the language row. height is 1 << 6 and is the Top of the undo-steps row. margin is 1 << 5 and is the Left of the labels. center is 150 and is the Left of the controls. spacing is center - margin - 10 and is the width of the labels. The note label sits at height << 1, which is 128 according to the comment, and its Left is offset. Its Height is (1 << 5) + (1 << 4) + (1 << 1), and a comment has to explain that this adds up to 50. The stepsSpin width is also written as 1 << 6.

None of this is wrong at runtime, but the names mislead. "height" is really the Top of a row, "center" is a column edge, and "spacing" is a width. Using offset, a vertical value, for noteLabel.Left only works because it happens to equal margin. The bit shifts hide plain pixel values, so anyone changing the layout has to work out the arithmetic first.

I will rename the values to firstRow, secondRow, margin, column and labelWidth, and write them as decimal literals: 32, 64, 32, 150. noteLabel.Top becomes secondRow * 2, which is still 128. noteLabel.Left becomes margin, still 32, which is the horizontal value it always meant. The note height becomes 50, and the comment only needs to say what the space is for. stepsSpin.Width becomes 64. I considered adding constants for these values at class level. Since they are only used inside this one constructor, clear local names are enough and keep the change small.

In the same area, the DF and RTB using aliases only shorten Font and RichTextBox in HelpTab. System.Drawing and System.Windows.Forms are already imported, so I will write the real type names and drop the aliases. Application.ProductVersion is already a string, so calling ToString on it when building the title does nothing and can go. I need to confirm that no other code in this file uses DF or RTB before I remove them. Nothing outside this file can depend on them, because using aliases are file-scoped.

The main risk is shifting a pixel by accident, so I will check each value against the old expression. 1 << 5 is 32 and 1 << 6 is 64. 64 << 1 and 64 * 2 are both 128. 32 + 16 + 2 is 50. labelWidth still comes out as 150 - 32 - 10 = 108, which matches the existing comment. The label and spin minimum/maximum logic and the note width of ClientSize.Width + 100 stay as they are.

There is no behaviour to test beyond layout. A useful check would build the settings tab and confirm the exact positions. tongueLabel and stepsLabel should be at Left 32 with Width 108. tongueCombo and stepsSpin should be at Left 150. The rows should be at Top 32 and 64, and stepsSpin Width should be 64. noteLabel should be at Top 128, Left 32 and Height 50. The test should also check that the form title is still the product name, a space, then the version, and that the help box font is Times New Roman at size 10.